Mount heights go wrong in three ways. When a smart configuration brings its own mounting offsets, a height that is already selected keeps its old value instead of the new one. On a machine whose locale uses a decimal comma, heights like "28.5" from the API fail to parse. And a product connected straight to another product is placed using the parent's x position, not its height, so it lands at the wrong level. Products should sit at their correct height above the floor whatever the locale and wherever the parent stands.

In `UpdateMountHeights` the list of available heights is rebuilt and sorted, but a height is only chosen when nothing is selected yet, and then it is Standard. If Handicap is already selected, `currentOffsetHeight` keeps the old entry and its old value. So after a smart configuration changes the handicap height from 30 to 28.5, the product still reports 30. When a height is already selected, I want it to be selected again by name so it takes the rebuilt entry.

`TryAddOffsetHeight` calls `float.TryParse` with the current culture. With a comma as the decimal separator, "28.5" either fails or is read wrongly, and that height silently drops out or takes a wrong value. The API always sends a dot, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` rather than trying to guess the locale. In `Connect`, the local y offset subtracts `parentProduct.transform.position.x`. That is plainly a typo for `.y`. With `.y`, the product's world height is the lowest available height converted by `Utils.InchToMetre`, wherever the parent stands.

I am extending the existing mount-heights test so it pins all three fixes together. The product needs an `AssetMetadata` component so that `assetMetadata.smartAssets` can hold a configuration. I add one option configuration, the only one for its attribute, with `hasMountingOffset` and a `selectedOffset` whose handicap height is "28.5". Then I apply it through `SetSmartAssetConfiguration`. Probably `UpdateMountHeights` reads that offset once the configuration is selected, but that path still needs a look.

The test switches `CultureInfo.CurrentCulture` to a clone that uses a comma decimal separator, calls `UpdateMountHeights`, and restores the culture in a finally block so other tests are not affected. It then expects 28.5, which also shows the selected Handicap was refreshed. Next I place a parent at (2, 0.5, 1), so that x and y differ, and connect the product to it. The product's world y should equal the converted 28.5 to four places. The same test still ends with the no-Standard case, so that behaviour stays covered.